A magic shell (effect 102) placed on another pet does nothing when that pet is hit. The enhance is still added to the damage, and the attacker's pe is not consumed. The shell should strip the enhance from the hit on the shielded pet and drain the attacker's pe, as designed.

In Eff_102, once the coefficient roll passes, the code reads the current damage from `from`, meaning the caster of the shell, not from `to`, the pet carrying it. A comment even insists on reading from `from`. When the caster shields itself, both are the same ghost, so this probably went unnoticed. When the shell sits on another pet, though, the caster has no current damage, `currentDam` is null, and nothing happens. The fix is to read `to.CurrentDamage` and take the attacker from its `From`. Then the enhance is subtracted from the damage value and the attacker is passed its negated pe. I'll drop the misleading comment. The null check stays, so a hit with no current damage is still skipped.

The new test has the caster shell the slime with coefficient 1, so the roll always passes, then land a 100-damage hit on it with the caster at pe 30. It pins slime hp at 400 and caster pe at 0. That shows the enhance was removed from the hit on the slime and the attacker's pe was drained.